Switching between the Bait, Rod and Reel tabs in the tool box screen leaves stale visuals behind. After visiting the Bait tab, the purchase buttons keep whatever colour or art the previous tab gave them, so an unbought bait can look like a "Select" button. Moving from Bait to Rod or Reel, the Bait tab button still looks selected. An unbought rod or reel can keep the previous tab's label, such as "Selected", where it should show its price. Each tab should show only its own current state.

The tool box manager reacts to tab clicks by setting `_eCurrentToolBox`, firing `OnButtonClickEvent`, and calling `ToolBoxButtonActivation`. That rebuilds the purchase buttons for the active category from the `BaitObjectState`, `RodObjectState` or `ReelObjectState` player prefs. The three categories share one row of `_PurchaseCoinButtons` and `_PurchaseButtonCoinText`. Anything one tab writes stays until another tab writes over it. The bugs come from each tab writing only part of what it should.

In the Bait branch, each state sets only the label: "10 Coins", "Select" or "Selected". It never touches the button textures. The Rod and Reel branches set all four texture fields per state: the live `guiTexture.texture` and the `_texNormalState`, `_texSelectedState` and `_texHoverState` of `GUIItemButton`. They use `_ButtonTextures` index 4/5 for unbought, 0/1 for owned, and 2/3 for selected. The mirror gap exists too. In the Rod and Reel branches, state 0 sets the textures but not the label, so an unbought item keeps the previous tab's text. I make all three branches write the same complete set per state: label plus four texture fields, using the same indices the Rod and Reel code already uses, with hover matching normal for owned and selected. A helper taking a state would remove the repetition. I keep it inline to stay in step with the existing style and leave the shape of the file alone.

The tab buttons have a similar problem. When Rod or Reel becomes active, the Bait tab button only gets its `_texHoverState` reset to `_BaitButtonNormalTexture`. Its `_texNormalState` and the texture on screen still hold the selected art. I set both back to the normal texture in the Rod and Reel cases, as the Reel button is already handled there. Resetting only the hover state is not enough. The button draws its normal state whenever the pointer is not over it, so the selected look would persist.

The Bait click handler never re-enables the other two tab buttons. The Rod and Reel handlers probably disable some tab buttons while active; I still need to check exactly which. Without re-enabling, returning to Bait could leave Rod or Reel unclickable. So the Bait path calls `setDisabled(false)` on `_RodButton` and `_ReelButton` after activation. I should confirm that the Rod and Reel handlers re-enable the buttons they need. This is not a broad rework of disabling logic; it only stops the Bait tab from stranding the others.

Edge cases are the transitions between tabs. A purchase button can go from "Selected" on one tab to unbought on the next, or the other way. Also, any state outside 0, 1 and 2 still matches no branch and keeps stale visuals, as before. Elsewhere, a `CheckButtonClickHandler` change that always clears its pressed flag probably matters, so repeated tab taps register.

A test should tap through the tabs and check textures and labels, not only names. After tapping BaitButton, an unbought slot's texture should be the buy art. After tapping RodButton, BaitButton's texture should be its normal tab art. After tapping ReelButton, an unbought reel slot should read "10 Coins" and not a label left from the rod tab.